When I open a data file from a folder other than the usual one, it loads fine for that session. At the next start, though, the program does not bring that same file back. It seems to remember only the file's name and forget which folder it was in. The program should reopen exactly the file I last chose, wherever it lives. Separately, when a data or settings file fails partway through reading, the file appears to stay open afterwards. It should be released cleanly so the program, or the user, can use it again.

In the open handler, once the dialog returns a path, UG_FP gets the full path. That is why the current session works from the folder the user picked. What goes to the INI file is different: the handler cuts the path down with Path.GetFileName and passes only that name to sublib.sub_fup under the FILE key. At the next start the stored value has no folder, so the file chosen elsewhere is not the one that opens. The fix is to pass fp itself to sub_fup.

I still need to look at how the startup code turns the FILE value into a path. It probably hands the value straight to the loader, and a full path then works as-is. Older INI files that hold a bare name should keep behaving as they do today, and that also needs a look.

The three readers in this form have a second problem: the user data loader, the INI reader and the userdata.txt reader. Each declares its StreamReader inside the try. The data loader's own comment says any error, such as an empty file with no header line, is caught. When that happens the catch cannot reach the reader, so the file handle is left open until the garbage collector gets to it. I will declare sr as null before the try and close it in the catch when it is not null. If the constructor itself throws, sr stays null and nothing is closed. On success the try body probably closes the reader already, which I should confirm. A using block would be tidier, but it would rewrap large bodies. The hoisted variable keeps the change small and matches what the sub_lib readers are getting.

A test should pin down the path behaviour. It writes a file into a subfolder, opens it through openFileDialog1 via open_Click, and disposes the form. It then creates a fresh Almenix_main and checks that its dataGridView1 shows that file's first row. It should also assert that no message box appeared.